The cooperation-partner database settings on Coop are exposed under the unclear prefix "AlsaViobase" (type, host, name, user, password). Every reader of the connection code, the cleanup controllers and the tests has to work out that these mean the partner's database. The German doc comments already speak of "Datenbanktyp" and point to AdminSettings.DatabaseType. These properties should carry plain "Database…" names across the codebase so the code reads as what it is. Behaviour must not change.

The Coop singleton holds the partner's database settings in AlsaViobaseType, AlsaViobaseHost, AlsaViobaseName, AlsaViobaseUser and AlsaViobasePassword. The type getter returns the stored value when Enabled. Otherwise it reads AdminSettings.DatabaseType and maps "SqlCE" to CoopDatabaseType.SQLCE, "MsSql" to 3 and anything else to 0. In this data file, each connection property checks Coop.Coop.Instance.Enabled and returns the matching Coop value, or falls back otherwise. The credentials check returns true only when both user and password are non-empty. I'm renaming the members to DatabaseType, DatabaseHost, DatabaseName, DatabaseUser and DatabasePassword, and the backing field to _databaseType. Getter logic stays as it is. I'm not adding compatibility aliases. They would keep the unclear name alive, and a clean rename lets the compiler find every caller.

Outside this file, the rename has to reach several places: the Coop class itself, the SQL CE checks in the cleanup and delete controllers that compare against TypeDatabaseConnection.SqlCE or CoopDatabaseType.SQLCE, the doc comments on CoopDatabaseType and TypeDatabaseConnection, and the test asserting 6 without cooperation. Anything that binds these properties by name, such as reflection, serialization or config mapping, probably needs a search, because the compiler won't catch it. The existing test should keep pinning the non-cooperation fallback value of 6 under the new name. Beyond that, the build succeeding is the main check.